Several test classes build the same new train's annulus by hand: pick it out of the train, set its finishing method, and make its rough and finish cutters. The copies have drifted in step order. I want one shared setup so every annulus test starts from the same state.

In this form-wheel-grinding test, the annulus is picked out of a fresh SDM train with a fully qualified System.Linq.Enumerable.Single. Then JQET(true) runs before LYHT is set to FormWheelGrinding, and JQET(false) runs after. The shaping tests do the same work but set LYHT first and then call both JQET steps. So the rough cutter here is probably made before the finishing method is known, while the other tests make it after. That difference is accidental. ShapingTests is gaining an internal static builder that takes the finishing method, so I'll call ShapingTests.Annulus(FormWheelGrinding) here instead of keeping a private copy.

The one thing to check is the new order, with the finishing method set before the rough cutter is made. Whether roughing depends on LYHT still needs a look, since this test only inspects ZJET. The builder still asserts both JQET calls succeed. My assertions stay as they are: the ground wheel status is clear, and its centre and radius match the stated values.